The controller that edits a lookup attribute's allowed values sits in the client layer, but it still relies on the Control Center's application controller to show and close its "saving" progress form. It also relies on an older service accessor for reading the sorted text values of a lookup list. The client should build and run without reaching into Control Center code. The dialog must behave as it does now: the wait indicator shows while allowed values are linked and unlinked and always closes afterwards, and the selectable text values still load.

The controller now wraps UpdateAllowedValues in a try/finally. Before the work it calls ApplicationController.ShowProgressForm(WaitAction.SaveData), and in the finally block it calls ApplicationController.CloseProgressForm(). That is the only reason it imports the ControlCenter.Client.Controllers namespace, so a client-layer type depends on a layer it should not know about. I want to call the client's own DialogProgress.ShowForm and DialogProgress.CloseForm instead, keep the same try/finally shape, and drop the ControlCenter import. The WaitAction enum needs a SaveData member for this. I'll add it as an alias of Saving, the same way WaitCommit already maps to Saving, so the user sees the existing saving text and no new wait state appears.

The text values are loaded through Services.AttributeLookupListItemText.GetValueSorted, which is the other piece of older wiring. I'll resolve IAttributeLookUpItemRepository through ServiceLocator and call GetTextItemValues. Inside this namespace the simple name Services probably resolves to something other than the Fentavex.TypicalManager.Services namespace, so I'll qualify the interface with global:: to avoid that clash. One thing I still need to check is whether GetTextItemValues returns the values in the same order GetValueSorted did. The dialog fills fSelectableLookupListItems in enumeration order, so any change in ordering would show up in the list.

The Linker calls are the remaining compile issue. Once the imports change, Link and UnLink probably no longer resolve cleanly from the concrete attribute and item types. So I'll cast fAttributeLookUp to ILinkedOwner, and the session entity and the removed item to ILinked, using the Basic namespace import. If an item does not implement ILinked, that cast will throw at runtime. I should confirm that lookup list items implement it. The ToList() before unlinking stays, because unlinking changes AllowedLookUpValues while it is being enumerated.

A test should cover three things. Adding and removing values links and unlinks the right items through the dialog's session. The progress form closes even when UpdateAllowedValues throws. Text lookup lists still fill the selectable items in sorted order.